The Poligon form has fallen out of step with the worm-world library. It still colours map cells by the old worm entity kind, which no longer matches how the world classifies living things. It also never learns when a worm's mind probes a cell, so "show ideas" stays empty. The form should build against the current world, draw worms correctly, show ideas live, and be creatable by tests the way the application creates it.

Today TForm1 builds a TWormsField in the Start handler and sets the worm and target counts, but it never hooks the world's new-idea notification. The world's IsBusy now records each probed point in its ideas and raises OnNewIdea unless FNotIdea is set, so nothing reaches the form's NewIdea handler. I'll subscribe FWorld.OnNewIdea to NewIdea right after construction, inside the existing setup, so the ideas overlay is refreshed as minds look around. The map painter compares aThing.Entity against weWorm. The world now asks for weLive | weNotLive, so I'm switching the worm-colour test to weLive, which keeps WormColor[aThing.Variety] for living things.

Tests create the form through TForm1.Form1Factory.Instance.CreateInstance(Application), so the class needs to be partial. That lets the factory part live beside it, and it gets a second constructor that passes AOwner, Dummy and the design-class argument through to the matching base constructor. The name of that design-class type is unclear, so I'll just pass it through. Tests should check that the form opens with Start enabled and Stop and Pause disabled. They should also check that a run lists each worm with one of the known minds, and that worms and targets show in their colours on the map.